The second inventory form, frmInventura2, still wires its load and closing handlers to methods named frmInventura1_Load and frmInventura1_Closing, which looks like it was copied from the first inventory form and never renamed. Anyone reading or searching the code for the second form's lifecycle gets misled. The form also carries small bits of clutter: an unused local in several escape-key handlers, redundant casts around Keys.Escape, a repeated sender cast, and a split declaration. In a related file a width assignment is repeated. I want this cleaned up with no change in behaviour.

Right now the designer section of frmInventura2 sets Name to "frmInventura2" and Text to "Inventura 2". But Load and Closing are hooked to frmInventura1_Load and frmInventura1_Closing, while KeyDown already goes to frmInventura2_KeyDown. That mismatch is the main thing to fix. The handlers belong to this form, so their names should say so. I'll rename both methods to frmInventura2_Load and frmInventura2_Closing and update the two subscriptions in the initialisation code to match. Renaming the methods without updating the += lines would break the build, so the two edits have to go together. Since the handlers are private, the subscriptions here are probably their only references, but I'll search the project to be sure nothing else uses the old names. If the first form has its own methods called frmInventura1_Load, they live in a different class and are unaffected.

While I'm in the file, several escape-key handlers begin with `TextBox aa = (TextBox)sender;` and never use aa. Each one then repeats `((TextBox)sender)`. I could rewrite those bodies to use the local variable, but that touches more lines than a tidy-up needs. Dropping the dead local is the smaller edit, and it leaves the escape behaviour unchanged: clear the text if it isn't empty.

The three KeyDown handlers compare e.KeyCode against `(System.Windows.Forms.Keys)Keys.Escape`. Keys.Escape already has that type, so the cast does nothing and I can compare directly. In frmInventura2_KeyDown the second half of the condition, which checks that the selected tab's Name is "tabPage_MultiArticle", stays exactly as it is. The && logic doesn't change.

In the radio-button handler, the code already stores `sender as RadioButton` in tmp and checks tmp.Checked. It then casts sender again for each Name comparison against "rbBC" and "rBSifra". Using tmp there is the same thing. It also can't make a null case worse, because tmp.Checked would have thrown first if the cast had failed. The `dZbrojPrice` declaration followed by a separate assignment to 0 can become a single initialised declaration, with the same value going into the summing loop.

In the shared sizing code in another file, the PocketPC branch assigns frm.Width = newWidth twice in a row. The second assignment is redundant, so I'll drop it. The platform check and the other branch stay as they are.

Nothing here should change runtime behaviour, so the checks are simple. The project has to compile. Opening frmInventura2 must still run the load logic that checks the input file is present and builds the tsIstiArtikli grid column styles. Closing it must still hide the SIP through Program.myDevice.SIPHideKeyboard. Escape on the preview and same-articles grids must still return to tab index 0, and Escape from the form only does so when the multi-article tab is selected. Escape in the text boxes must still clear them. Switching the barcode/šifra radio buttons must still swap the label text and background colours and, for barcode, focus txtBarkod. If there are UI tests, the most useful one confirms that both the Load and Closing events fire their handlers after the rename.